The event-selection overlay's header countdown wraps the remaining time in an explicit cast to float that does nothing. It adds noise and may set off redundant-cast warnings. The seconds display should read cleanly and behave exactly as it does now.

The header label shows the header text, then the remaining seconds. It computes that number by rounding `remaining` up with `Mathf.CeilToInt` and clamping it at zero with `Mathf.Max`. The value is cast to float first. `Mathf.CeilToInt` takes a float, and I expect `remaining` to already be a float (or something that converts to float implicitly). If so, the cast changes nothing and only clutters a line that is already long.

I'm only dropping the cast and keeping the ceiling, the clamp and the " s" suffix, so the displayed value stays the same. Before I do it, I want to check where `remaining` is declared. If it turns out to be a double, removing the cast would stop the code compiling instead of just tidying it. In that case I'd need to keep the conversion. Nothing else in the method needs to change. A test would only need to confirm that the header still shows the same whole-second countdown, including 0 once time runs out.